Several service wrappers in MocV2Service put the repository result into a local variable (moc, checks, departments) and return it on the next line. The variable does nothing and clutters otherwise one-line pass-through methods. The same pattern shows up across the other services too. Each method should return the awaited repository call directly, with the same behaviour.

In MocV2Service, GetByIdAsync, GetActionChecksAsync and GetDepartmentNamesAsync each await the matching _mocV2Repository method with ConfigureAwait(false). They store the result in a local and then return it. The local adds nothing: no logging, no null check, no transformation. I'll fold each method into a single return of the awaited call and keep ConfigureAwait(false), the signatures and the nullable return types as they are.

I could drop async/await and return the repository Task directly. I'd rather not. Keeping the await means any exception still surfaces from inside this method's own async state machine, and it stays consistent with the rest of the codebase. I'll make the same edit in the sibling services that share this shape, such as FirService, AuditV2Service, SafetyAlertsService and the user device service. Nothing observable changes, so existing tests should pass as they are. A test only needs to confirm that each method returns exactly what the mocked repository returns, including null and empty lists.